The G905 tool-indexing-on-turret cycle's optional B position parameter still carries an outdated unit type. The unit-type enum is being consolidated into general categories such as length and angle. The file should use the consolidated category, and its using directives should reference the right namespaces and drop stale ones, so that the cycle builds against the unified ISO analyzer code.

In the G905 cycle definition, the optional double parameter B (ParameterName "PositionB") is declared with UnitType = EnumUnitType.Linear. Across the ISO analyzer, unit types are being collapsed into a small set of physical categories. Other cycles are moving from Distance, mm and Linear to Length, from degrees to Angle, and from revolutionPerMin to SpindleSpeed. A turret position along an axis is a length, so Length is the matching value. I am not keeping Linear as an alias, because the rest of the code is being migrated to the new names and mixing old and new values would defeat the unification. The using block also needs tidying. The old Obnotec.ISIS.ISOAnalyzer.Functions import should become Obnotec.TISIS.ISOAnalyzer.Functions, in line with the namespace moves elsewhere.

IsoCod, Help, Common.Constants, Common.Enums and Base.Translations can probably go. I still need to confirm that EnumUnitType resolves through one of the remaining namespaces once Common.Enums is removed, and that nothing else in the file uses the dropped imports. Other cycles still using old unit names will need the same change. A test should check that the B parameter's metadata reports EnumUnitType.Length, and that unit conversion and display for PositionB stay correct.